When a configuration is stored only as a zip file, loading it does not work. Reading fails when it tries to clear the read-only flag of an xml file that does not exist. Even after that point, the zip branch never produces a document, so nothing real gets passed to initialization. Zip-only configurations should load the same way plain xml files do.

Right now the loader builds a FileInfo for fileName and always sets its Attributes to FileAttributes.Normal before it reads. The comment there already says this can throw when only the zip exists. After that it creates an empty XmlDocument. The non-zip branch fills that document. The else branch for bZipFile is empty, so Init(doc.LastChild) gets null, the LastChild of an empty document. So the zip path fails in two places: clearing the attribute, and building the document.

I'll clear the attribute only when bZipFile is false, since a zip-only entry has no xml file to touch. In the else branch I'll build the document with CreateXmlDoc(fileName). I need to confirm that helper reads the zip for that name and returns a document whose LastChild is the root element. A test should load a zip-only configuration and check that initialization gets real content. A second test should check that plain xml files, including read-only ones, still load as before.